Building the configuration reader produces a batch of "variable declared but never used" compiler warnings from the cell-reading helpers, whose catch blocks name an exception variable they never touch. The noise buries warnings that matter and gets in the way of treating warnings as errors. The build should be clean here, and reading a cell that cannot be read must still quietly give back null.

Each cell-reading helper in SolleVex.Configuration reads from configurationWorksheet, taking either the Text or the Value2 of a cell at currentRow and a column such as currentLevel or currentLevel + 1. In one helper the result goes through Convert.ToInt32. Each wraps the read in a try and catches Exception into a variable called `each`. None of them uses `each`: the handler sets retVal to null, and the comment says the failure is deliberately not rethrown. The compiler therefore warns about an unused local in every one of these handlers.

The smallest fix that keeps the behaviour is to catch Exception without naming a variable. I considered logging the exception so the variable has a use, but that would change what these helpers do at runtime, and the comments make clear that a silent null is intended. Suppressing the warning with a pragma would hide the problem instead of removing it. Every handler still returns null on failure, so callers see no difference. The useful check is a build with no unused-variable warnings from these methods, plus a quick confirmation that an unreadable cell, or one whose value does not convert to an int, still yields null.